The 040 merge methods need to ask an EntityGuidQuery whether an entity is already among the ones it asks for, so they can skip or widen that entry. Today QueryData is a plain IList<Entry> with no lookup by entity guid. Those callers need to work against it as they are written.

Right now EntityGuidQuery keeps its entries in a List<Entry> and exposes that same list as both Entries and QueryData, typed as IList<Entry>. The merge methods in 040 call QueryData.ContainsKey(guid), which an IList does not have, so they don't compile. I could rewrite each caller to scan with a lambda. But the callers are fixed, and the lookup belongs with the query anyway, so I'll give the list type a ContainsKey.

I'll make m_entries a nested EntryList that derives from List<Entry> and adds ContainsKey(Guid). It uses Exists to match on EntityGuid, which means a linear scan. That is fine for the handful of entities a query carries. Entries stays IList<Entry>, and because both properties still return the same instance, they stay one list. QueryData's type narrows to EntryList, so it still satisfies anything that reads it as an IList. AddQuery probably already searches for an existing entry, and it could reuse ContainsKey, but I'll leave it alone. A test should check that ContainsKey is true after AddQuery and false for a guid that was never added.